The local in the console runner's entry point that holds the TeamCity detection result is named `teamCitySession`. That reads like a session object, not a yes/no flag, and it can mislead anyone passing it to the message writer or execution context. I want a name that says plainly that it records whether we are running under TeamCity. Behaviour must not change.

Right now the entry point calls TeamCityDetector.IsUnderTeamCity() once and stores the result in `teamCitySession`. That value goes to the MessageWriter constructor along with the "Main" logger. Later the same value goes in as the last argument when the execution context is built, after parsedCommandLine, pathConverter and messageWriter. The comment above it says it is read once and shared so both format output the same way for TeamCity. The trouble is only the name: "session" suggests a handle or an object, when this is a boolean from a detection check.

I'm renaming the local to `isRunningUnderTeamCity` and updating its two uses. The single detection call stays, so the shared-value guarantee still holds and the comment still fits. I'm not inlining the detector call at each use, because two reads could disagree. Other files may rename their matching parameters too. That needs a look, and it is cosmetic. No new test is needed, since behaviour is unchanged. Existing tests should still pass, and a build confirms that no stale references remain.